In the roof hole by polygon tool, pressing Enter after only two corners puts a degenerate two-corner hole into the roof and ends the tool. Enter should follow the same three-vertex minimum that closing by click already enforces, and drawing should continue otherwise.

Right now `OnKeyDown` reacts to Enter by calling `CreateAndInsertIntoRoof(currRoofSurfaceEle, holeProperties, Poly)` and returning `chooseSingle`, whatever `Poly` holds. Its own doc comment admits there is no vertex-count check, unlike closing by click. So two corners and Enter give a two-point opening. I want Enter to refuse while `Poly.Points` has fewer than three points. In that case I return `Tool.Result.inProgress`, which keeps the tool active so the user can add a third corner. I prefer this over ending the tool or silently dropping the input because it matches the click-close path. I'll rewrite the doc comment to state the new rule. I still need to check whether `Poly` ever holds a trailing rubber-band point, since that would shift the count.

The test should zoom onto a hip roof and start `ToolInsertRoofHolePoly_click`. It then clicks the roof surface, places two corners and presses Return. It should assert that the roof has no `RoofOpening` children and that the top of the tool stack is still `ToolRoofHolePoly`.